Several controls still use throwaway local names such as `ls`, `s`, `sInv`, `v1`, `v2`, `cert1`, `btn1`, `f`, `x` and `blDialog`. There is also a misspelled field, `_poreskaIzuceca`, and a textbox called only `txtText`. This makes the blade-refresh and invoice-sending code hard to read and review. The names should say what each variable holds, and the misspelling should be fixed. Behaviour must not change.

In the Stavka item control, two spots have names that tell the reader nothing. The params getter reads the JSON into `ls` and returns the `StavkaPDVStatus` entry. After an item is added, the save path casts `_currentBlade.ParentBlade.Content` to `ItemList` as `s` and to `Racun.Invoice` as `sInv`. If either cast succeeds, it calls `OnRefreshButtonClick` on that parent. I rename these to `parameters`, `itemList` and `invoice`. That matches the naming I'm applying to the same refresh pattern in the tax-category control (`kategorijaList`, `invoice`) and elsewhere in Racun (`cert`, `btnSend`, `firm`, `invoiceXml`, `confirmDialog`).

I'm not pulling the repeated "refresh parent if it's X" logic into a helper, though the duplication suggests one. This is a pure rename, and keeping it mechanical keeps the review trivial. The risk is in two places. Renaming `txtText` to `txtIzuzeceText` also needs the XAML `x:Name` updated, probably in a file I still need to check. Renaming `_poreskaIzuceca` needs every use in the invoice control updated. The compiler will catch any miss. There's no new behaviour to test, so the check is a clean build and a quick manual add-item run to confirm the parent list and invoice still refresh.